The ULS chart code carries casts that add nothing. Load results are cast to ILoadsSectionResultsModule1 just to read Loads.Level when computing the y range. These casts clutter the code and hide the real types. Remove them so the code reads plainly and behaves the same.

When the y range is computed, the loop skips phases with no load results. It takes the level of the last load result for _yMin and of the first for _yMax. Both are formatted as EnumDataFormat.MeterLength in the project's unit system. Each access first casts the element to ILoadsSectionResultsModule1. The element type of LoadResults probably already exposes Loads.Level, so the cast is redundant. If it is not, the plain access will not compile, and that would show me at once. I keep the index choice, the empty-list guard and the Min/Max accumulation exactly as they are, because only the casts are noise.

The same cleanup applies to other files. One has an explicit upcast before calling Refresh. Another casts to ICircularResults before reading EquivalentTorsor. A third uses "as IViewModelBased" inside IndexOf. I drop those too. Nothing should change at run time, so a test only needs to pin that _yMin and _yMax stay the same for a phase with several load results.